In the app, tapping a navigation tile that has sub-items, such as Programs on the public home page or Committees in the members area, opens the plain home page instead of a page listing those sub-items. Also, when a page has an odd number of tiles, the last tile gets no row of its own in the grid. Tapping a tile with sub-items should show its sub-items, and every tile should sit in a fixed-height row.

Both tile pages build navGrid by adding one fixed-height row for every pair of items, using the item count divided by two with integer division. With five members-area tiles that gives only two rows, so the fifth tile has no row of its own. The fix is to round up, (count + 1) / 2, so five or six items both give three rows. I also update the comment. In the tap handler, the branch for an item whose action has sub-items pushes a new HomePage, which discards those sub-items. I push a MembersOnly page built from navitem.ItemAction.SubNavItems instead, on both pages. That reuses the tile page that already renders a list, so no new page type is needed. I should probably check that MembersOnly copes with a public sub-menu and an empty list.

The tests should check that tapping Programs shows a "Learn to Row" tile and no "About Us" tile. For a logged-in member they should check that navGrid has exactly three rows, all with absolute height, and that Committees shows "Minutes" and no "Directory".